In the Suggestions feedback form, the field that holds the attached image is named `_stream`. It is really a byte array holding a whole picture file, so the name suggests an open stream that would need disposing. The retry block also names its service client `Client` with a capital letter, unlike other local variables. Both names should say what they hold and follow the local naming style. Behaviour must stay exactly the same.

Today `_stream` is a `byte[]`. The file-picker handler fills it by opening a FileStream on the chosen file, allocating an array of the file's length and reading into it. The submit path copies it into `opinion.picurl`, and after a send the BeginInvoke block resets it to null together with the text fields. Nothing ever treats it as a Stream. The name is misleading, especially right next to the real `fs` FileStream. `_picture` matches its role as the image sent as picurl. I could name it after `picurl`, but that name belongs to the DTO property, and the form field should describe its content rather than the wire field.

In the retry try-block, the local `Client` uses PascalCase, which looks like a type or property. I am renaming it to `client`. Its Open, InsertFeedBook and Close calls stay in the same order with the same argument.

This is a rename only. I am leaving other things as they are, such as the FileStream not being in a using block and the single Read call not looping. Changing them would mix behaviour changes into a naming cleanup. I need to catch every reference: the declaration, the assignment to picurl, the reset to null, and the allocate-and-read pair. There is no test for this form. A manual check should confirm that an attached image still reaches picurl and is cleared after a successful submit.